IDReportEventArgs exposes a misspelled public property, FirwmareAction, and its constructor parameter is misspelled too (firwareAction). The property should be spelled FirmwareAction so the public contract reads correctly and callers don't carry the typo forward.

The misspelling sits on the public contract class IDReportEventArgs. The property is FirwmareAction, the constructor parameter is firwareAction, and the XML doc comment names both. Every consumer reads the typo: the ID report handler here branches on FirwmareAction == 0 to print "Firmware is now: ..." and clear FirmwareDownloading, and on == 2 to print "Downloading firmware...". The integration test asserts on it as well. Keeping an alias property under the old name is possible, but this is a plain rename, so I'm doing a clean break.

This is a breaking change to a public type. Every reference has to move together: this handler's two comparisons, the test assertions, and the constructor parameter. Since the doc comment's last clause only existed to explain the odd mapping, I'm trimming it. The branch logic and the minor-revision formatting stay as they are. The test already checks that FirmwareAction goes 2 then 0 during a download, so it covers the rename once it compiles. While I'm in the area, I'm also renaming sIONumber to sioNumber in SetOEMCode for consistency. I still need to check any other callers of the constructor, although positional arguments don't depend on the parameter name.